The report viewer refreshes unreliably and can crash. Only the first data query in the DataQuery array is watched, so edits to any other query do no refresh. An empty array throws. When the array is replaced, the old queries still trigger refreshes. A query edit made before OrderManager is set starts a build with no client. A service that does not implement IReporting gets past the checks and fails inside the build. The wanted behaviour: every query in the current array refreshes the report, replaced arrays stop doing so, and no build starts without a usable reporting service.

Right now OnDependencyPropertyChange does two jobs. When DataQuery changes, it subscribes propertyChangedEventHandler to dataQuery[0] alone. It unsubscribes first so that setting the same array again does not double the handler. When any of ReportName, DataQuery or OrderManager changes, it checks a set of conditions and then builds. Those conditions are that ReportName is not empty, that OrderManager is not null and that DataQuery[0] has a query and a type. The handler that reacts to a query's PropertyChanged checks only ReportName and that query's fields. It never looks at the service. The build itself casts OrderManager with "as IReporting", so a service that lacks the interface gives a null reportClient.

The faults come from how narrow these checks are. Subscribing only to index 0 means the other queries are never observed. Indexing [0] throws on an empty array, both where the handler is hooked and in the build condition. Nothing detaches the handler from the previous value, so an array that is no longer bound keeps calling into the viewer. The null check on OrderManager is the wrong test, because the build needs IReporting and not just any object.

For replacement, I take e.OldValue as a ReportDataQuery[] and detach the viewer's handler from every element before I deal with the new value. I only do this if the handler field is non-null. Detaching old and subscribing new both happen in the same callback, so if the same array is assigned again it is detached and then reattached, which is harmless. For the new array, I loop over every query with the same unsubscribe-then-subscribe pair. That keeps the existing protection against duplicates, and an empty array just skips the loop and no longer throws. I could have kept the watch on one query and polled the rest, but a refresh on any query edit is what users expect.

I change both build guards to test "OrderManager is IReporting" instead of a null check. That single test covers null as well as the wrong type. It also puts the query-change path in line with the dependency-property path. The build condition still reads DataQuery[0] for the query and its type, so it also needs DataQuery.Length > 0 ahead of that index. Once both callers ensure the service implements IReporting, the comment in the build method should say so, because the cast there can no longer yield null along these paths.

Tests should cover these cases. Editing the second query of a bound array triggers a rebuild. After the array is replaced, editing a query from the old array triggers nothing. Setting the same array twice rebuilds once per edit, not twice. An empty array can be assigned without an exception and causes no build. A query edit made before OrderManager is set, or while it is set to an object without IReporting, starts no build. Assigning a proper IReporting service afterwards then does trigger the build.